In the rating control's interactive mode, when no rating has been given yet, the five stars are not laid out as five separate tappable stars. All five stars end up inside a single container under the last star slot, so the first four slots are empty and the stars bunch together in the fifth position. Each of the five stars should sit in its own slot in the row, evenly spaced, and respond to taps in the place where it appears. This matters because users rate messages by tapping a star, and a broken row makes rating unreliable or confusing.

In `SetViewModel`, when `rate` has a value and `temp` is 0, the code builds five `StarStackLayout` slots (`starParameter1` through `starParameter5`), each meant to hold one tappable `StackLayout` (`tapStar1`…`tapStar5`) that contains a `StarView`. A single `stackLayout` is created at the top of the method with a transparent background. In this branch it is centred and given a `WidthRequest` of 48 * 5. Then every tap star is added to it, and that same container is added to each star slot in turn. An element can only have one parent, so the container probably ends up under `starParameter5` alone. That last slot then holds all five tap stars, and slots one to four are left empty. That explains the clustered row.

The fix is to stop funnelling the stars through a shared container and add each `tapStarN` straight into its own `starParameterN`. I could instead create a fresh wrapper per star. But the wrapper adds nothing: the tap star is already a `StackLayout` holding the `StarView`, and each `StarView` already asks for a width of 48. So the extra level only adds nesting. Once the shared container is gone, its centring and its five-slot width have no use and can go as well. The row's `Spacing` of 12 on `starLayout` stays as it is.

With the container gone, nothing else in this method should refer to `stackLayout`. The `else` branch, for a non-zero `temp`, still needs a look to confirm it never used the shared container, because removing the declaration would break the build if it did. I should also check that each tap star's gesture still points at its own star index. The stars' visual order now follows the order the slots are added to `starLayout`, which stays 1 to 5.

A test, or at least a manual check, should show that after `SetViewModel` with a rate that takes the `temp == 0` path, `starLayout` has five children. Each `StarStackLayout` child should contain exactly one tap star, and each tap star's `Parent` should be its own slot. Tapping the third star should register a rating of three and not hit the fifth slot.